In the Windows lifecycle lookup, the branch for a build with no catalog entry has a comment and a variable name that mislead. The comment says an empty family yields a zero entry and a minimum of 0. The variable name suggests a single oldest build, not the set of builds. Readers should see what the code really does, with no change in behaviour.

When no catalog entry matches, the code collects every positive Build in the catalog for the release's Family. It then takes Min() and matches it with `is { } floor`, returning Ended only when the reported build is below that floor. The comment says DefaultIfEmpty leaves a zero entry, so Min() yields 0 and no build can be below it. But the `is { } floor` pattern implies the sequence is probably nullable, so an empty family gives a null default and a null minimum, and the pattern simply fails. The reasoning about zero is wrong even though the outcome, falling through to Unknown, is the same. The name oldestColdKnown also misleads: the variable holds all known builds, and the oldest only appears after Min().

I am rewording the comment to say null and renaming the variable to knownBuilds. I am not changing the query to default to zero, because the null path already avoids the throw on an empty sequence and keeps Ended from firing. Tests should cover three cases: a family with no positive builds returns Unknown, not Ended; a build below the smallest known build returns Ended; and a missing build or one at the floor returns Unknown.